When a page is missing required TIFF tags, completing it leaves out any whose tag number is above the page's last entry, such as ResolutionUnit after tag 283. Every missing required tag should be added, with the final entry list in ascending tag order.

For each entry, CompleteNeeded calls GetPreviousNeeded with that entry's tag. It queues the missing required tag it finds, marks it present, and records the entry's index i in intNew as the insertion point. Because only tags below some existing entry are ever asked for, a required tag above the last entry's tag is never found, so it is silently dropped. A second cause of wrong order is that needed_tags appends Orientation and FillOrder at the end. If GetPreviousNeeded walks that list, it probably returns them out of order. So the list needs sorting by tag where it is filled.

I handle this in the existing loop rather than adding a separate pass afterwards. For the last entry I query with ushort.MaxValue, so everything still missing is picked up there. Each queued tag goes before the entry (index i) when its tag is lower, and after it (i + 1) when higher. After a successful add I continue the do loop, so several tags can be taken from the same entry. A test should fill the needed tags, add ten existing entries, expect five insertions (254, 266, 273, 274, 296), and check the full sorted tag sequence.